On the motorbike, the throttle axis drives both the rear wheel's motor torque and its brake torque, so pressing forward also brakes, harder as the throttle rises. Accelerating should leave the brake released. Only pushing the axis the opposite way should brake.

Right now `MotoScript.Update` sets `ArkaTeker.motorTorque` to 60 times the Horizontal axis and `brakeTorque` to 200 times the same axis. At half throttle the wheel therefore gets 30 motor and 100 brake, so the bike fights itself. A negative axis gives a negative brake torque, which makes no sense either. I'll scale the brake by `Mathf.Clamp01(-axis)`. Forward input then brakes at zero, reverse input brakes up to 200, and the value never goes negative. Using `Abs` would keep the braking-while-accelerating bug. A bare `Max(0, -axis)` would not cap the factor at 1.

The vehicle test that holds "e" currently expects `brakeTorque` of 100 next to a motor torque of 30. That expectation now becomes 0. In the earlier constraint check I'll step one tiny frame after releasing "x" and before the 0.1 s run, probably so the release is seen before the timed run. A test holding the opposite direction, checking for a positive brake torque, would be worth adding.